The payslip line list's add operation takes the wrong element type. Callers work with DRABETROPaySlipLineInfoDC line objects, but the list only accepts SDSPaySlipLineInfoDC. The two types no longer line up with the rest of the payslip and team data contracts, which are being realigned in the same pass. The list should accept DRABETROPaySlipLineInfoDC lines. That means the public add method, the base implementation, and the chain-of-command extension path should all agree on that type, so payslip lines can be collected and returned again without type mismatches.

Today SDSPaySlipLineInfoListDC.addPaySlipLineInfoList takes an SDSPaySlipLineInfoDC. When no extensions are registered, meaning the helper's addPaySlipLineInfoListList count is zero or less, it skips the chain bookkeeping and ends up in addPaySlipLineInfoListBase. That method just calls addEnd on the underlying paySlipLineInfoList. The CoC helper repeats the same parameter type in two places: the addPaySlipLineInfoListDelegate signature and the static addPaySlipLineInfoListNext. So the element type is stated four times in this class. The problem is that this type disagrees with the line-info contract callers actually build. Neighbouring classes are being moved between the SDS and DRABETRO names in the same effort: the team list now takes SDSMyTeamDCV2, and the payslip service returns SDSPaySlipInfoDC and SDSPaySlipLineInfoListDC.

I keep the list class itself as SDSPaySlipLineInfoListDC and change only the element type it accepts, to DRABETROPaySlipLineInfoDC. Renaming the list too would ripple into the service methods, which now return SDSPaySlipLineInfoListDC. All four places have to move together: the public method, the base method, the delegate, and the Next method. If any one of them lags, the chain dispatch breaks, because the delegate and Next pass the argument straight through. The summary and param docs should name the new type as well, so they don't mislead.

Any extension registered against this method through the delegate has to take the new parameter type, so those extension classes still need a look. The same goes for callers that build line objects and add them; they are probably in the payslip service. The underlying paySlipLineInfoList is typed elsewhere in the class, so I need to confirm it holds objects generically. A test should build a DRABETROPaySlipLineInfoDC, add it through addPaySlipLineInfoList both with and without an extension registered, and check that it comes back out at the end of the list.